The UI tests press buttons by firing their click handlers directly, and one test closes the portal menu by calling its hide method. That lets a test pass even when a player could not make the click: a button that is disabled, hidden or covered would still "work". I want the tests to press buttons the way a player does, so that a click on something unusable fails the test, and the menu is closed through its own close button.

Today the battle tests call `searchButton.onClick.Invoke()` on the portal menu. The in-battle panel is dismissed by fetching its `Button` with `GetComponent` and invoking `onClick`, and the menu is closed with `menu.Hide()`. Invoking the event skips everything between the player and the handler. It ignores `interactable`, whether the object is active in the hierarchy, and whether something else covers it. `Hide()` goes further and skips the close button's wiring entirely. So these tests check the handlers, not the screen the player actually uses.

I want one test-host helper, `Click`, that every test uses in place of raw invokes. One other test file calls it as `TestHost.Click`; here the bare `Click` probably resolves to the same helper. The callers pass different things. `menu.searchButton` is a `Button`. `panel.closeButton` needed a `GetComponent<Button>()` before, so it is probably a plain component or GameObject. `panel.button.button` is nested one level deeper. The helper should probably accept a component and find the `Button` itself. It has to fail clearly when that button is inactive or not interactable, rather than invoke anyway. Swapping `menu.Hide()` for a click on `portalCloseButton` makes the close path part of the test.

The search-without-enemy test must still see `chestInStash` cleared after its search click and the panel inactive after its close click. The battle entries must still reach the Battle scene. In the character-name flow the start button turns non-interactable after a click, and a later click must happen only once the controls come back. A small test of the helper should show that clicking a disabled or hidden button fails the test rather than firing its handler.